Scrolling the mouse wheel to rotate the 3D file tree turns the leaves around the wrong pivot points, so they drift or detach from their branches, or the loop breaks outright. Each leaf should rotate by the scroll step around its own branch's translation, so the tree stays coherent while spinning.

Both mouse-wheel branches loop over gLeafs and multiply each leaf's fulltransform by a Rotate of ±5.625 degrees about axis. The pivot, though, is read from tempGleafs[i] cast to LeafPrimitive, not from the leaf being transformed. If tempGleafs is a stale snapshot, a differently ordered list, or shorter than gLeafs, each leaf pivots around another leaf's branchTranslation, or the index goes out of range. The rotation must use the same object it changes, so I read branchTranslation from gLeafs[i] itself in both the scroll-up and scroll-down paths.

The cast to LeafPrimitive stays. That assumes every entry in gLeafs really is a LeafPrimitive. I still need to check how gLeafs is filled, and whether tempGleafs is used anywhere else or can now go. A test should scroll once each way and confirm that every leaf's transform matches a rotation about its own branchTranslation. It should also check that nothing fails when the two lists differ in length.